The request form page builds its visual-state setters with `Frame.IsVisibleProperty`. Newer .NET MAUI releases mark `Frame` obsolete, so the page produces obsolete-API warnings. The page should build cleanly without them, and the visibility toggling should behave exactly as it does today.

In `FormularioSolicitudVista`, three visual-state setters hide elements by setting `Frame.IsVisibleProperty` to false. `IsVisibleProperty` is not declared on `Frame`. It is inherited from `VisualElement`, so the code only reaches it through the `Frame` type name. That reference is enough to pull in an obsolete type and raise the compiler warning, even though the property being set is the general one. Pointing each setter at `VisualElement.IsVisibleProperty` resolves to the same BindableProperty instance, so runtime behaviour stays the same. The setters still apply false under the same states.

Other spots in the project probably name `Frame` as well, perhaps as actual controls being replaced by `Border`, and those still need a look. Here I keep the change to the three property references. A test only needs to confirm that the affected elements are still hidden in the relevant states and that the obsolete warning no longer appears for this file.